The data-access classes cast to QM everywhere they call the shared comm helpers: on results of SelectDataSet, and on datasets passed into Update and Insert. These casts add noise and can hide type mismatches at runtime. The calls should read cleanly and be type-checked by the compiler.

Right now the user class's Add and Delete assign the result of this.comm.SelectDataSet through an explicit (QM) cast. Add stores it in a local QM t1 and Delete in this.ds. The same pattern shows up in the severity class, and the module and schedule classes cast ds to QM before passing it to comm.Update and comm.Insert. That only makes sense if the helper works with a looser dataset type. The helper now probably takes and returns QM directly, and ds is probably already typed as QM, so each cast is redundant. It also turns what should be a compile-time check into a possible runtime InvalidCastException.

I'm dropping the casts at every call site rather than leaving some of them in place. That keeps the pattern consistent, and if a caller ever passes a different type, the compiler catches it. The arguments and the filter strings stay the same.

I still need to check the comm signatures and the other files that aren't in this set. Nothing should behave differently, so a build plus the existing Add/Delete tests (for example, the duplicate-name check in Add) are enough to pin this down.